In EventManager, the comment explaining why each track's particle data gets one extra measurement slot sits awkwardly between the object initializer's closing brace and a dangling semicolon. That makes the allocation hard to read. The explanation should sit cleanly above the statement, with no change in behaviour.

Right now the ParticleData for the current track is built with Measurements and MeasurementTimeStamps sized trackLength + 1. The comment saying the extra slot holds a synthetic end point at the last measurement's post point comes after the initializer's closing brace. The semicolon then sits alone on the next line with its own trailing note. It compiles, but someone reading it could easily think the statement ends at the brace. They could also miss why the arrays are one larger than the number of rows.

I'm moving that explanatory comment above the declaration of curParticleData and closing the initializer with "};" on the same line, keeping the existing "plus 1" trailing note. The array sizes and the initializer contents stay exactly the same, so nothing needs a new test. The existing behaviour of filling trackLength measurements plus one end point is unaffected.